The Propriedade query methods still call OnSearching with the older, shorter argument list. The partial-method hooks across the ETL9002 BO projects are moving to a single form that always takes the search list. These calls need to match so the project builds again and the hook receives a consistent, non-null search list.

In this file, two query builders set up the PROPRIEDADE projection and then call Propriedade.OnSearching with the query plus a boolean, false in one place and true in the other. The same hook calls in related domain services, such as LojaEntregaFuturaHst, LjIdPafEcf and LojaConserto, are being moved to a form that always passes a list of Beltaro.Tools.EntitySearch as the third argument. So the hook signature is probably becoming fixed at three parameters, and the two-argument calls here will no longer compile.

These builders have no search criteria of their own. I'll pass an empty new List<EntitySearch> rather than null, so a hook implementation can iterate it without guarding. I'll keep each boolean exactly as it is today. I'll spell out the full System.Collections.Generic namespace, as the sibling files do, so the file's usings stay unchanged. I still need to check any Propriedade.OnSearching implementation against the new signature. A build is the main check. Beyond that, a test could confirm the hook gets a non-null empty list and the unchanged flag from each method.